Drawn legs on the hinged arm should come out as a mirrored pair: the right leg as drawn, the left one turned half a turn. Today both legs hang straight off the arm with no mirroring, so the vehicle looks lopsided. A new stroke should replace the old legs.

Right now the Arm asset is built by taking `Child(go, "right")` and `Child(go, "left")` straight off the arm object and using them as `rightArmParent` and `leftArmParent`. Both parents share the arm's orientation, so a spline generated under each one comes out identical. The left side never gets the mirror the design calls for. I'll hang each leg on its own pivot: right under "right pivot", left under "left pivot". I'll set the left pivot's `localRotation` to `Quaternion.Euler(0, 0, 180)` here in the setup. I don't want to flip the generated nodes themselves. Their local positions stay equal on both sides, and that is what the physics and mass code probably read. The rotation lives only in the transform.

The asset object probably needs those pivot children added with "right" and "left" nested under them. That still needs a check. The test should draw a stroke and check five things: the hinge connects to the player body, the two splines are distinct but have equal node positions, the arm-length ratio and masses match, the pieces are hidden and then shown a few per frame, and a second stroke replaces the arm.